In BannerMenu.Init, the RectTransform of the Banner is held in a local named just `t`. It is then resized in both the landscape and the portrait branch. A one-letter name hides what is being sized, which makes this layout code harder to read and review. The local should have a name that says it is the banner's rect. Behaviour must stay exactly the same.

Init takes Banner.GetComponent<RectTransform>() into `t` and starts CloseBtn at a default position. If the ad has a landscape banner image, it moves CloseBtn and sizes `t` to 516 by 291 with SetSizeWithCurrentAnchors. If the ad has a portrait image, it sizes `t` to 318 by 650. In each case it also assigns Banner.texture. The only problem is the name. A reader meeting `t.SetSizeWithCurrentAnchors` has to look back to see that it is the banner and not the close button or the menu's own transform. I will call it `bannerRect`, matching the `Banner` field it comes from. The same kind of cleanup is going into other scripts at the same time, such as num becoming index and buttonPos becoming buttonTransform.

This is a rename only. Every use of `t` in this method changes: the declaration and the four resize calls across the two image branches. The sizes, the CloseBtn positions, the order of the checks and the final else branch all stay as they are. I should make sure no other `bannerRect` exists in scope that the new name could clash with. There is no logic to test. The check is that the project compiles and that a landscape ad, a portrait ad and an ad with no image still lay out as before.